The ant behaviour class is hard to read and maintain. It keeps the brain it drives in a one-letter field `a`, wrapped by a protected property `ant` that almost nothing uses, so every method is a wall of `a.` calls. Parameter and local names such as `d` and `cObj` say nothing about their meaning. The brain-side names are just as confusing: the brain's reference to its behaviour is called `ant_brain`. Please give these descriptive names and collapse the redundant field-plus-property pair. Keep every behaviour exactly as it is today; this is a readability cleanup only.

Right now the behaviour class holds its brain in a protected field `a` and exposes it again through a protected property `ant` whose getter and setter only forward to `a`. Every method body talks to `a` directly: Idle, See_food, see_dirt_piece, Detect_pheromon, Detect_enemy, check_health_params and the rest. So the property exists, but the code that matters never goes through it. Someone reading See_food sees `a.go_to(a.colony.food_chamber.position, 10f)` and has to remember what `a` is. On top of that, Recive_Order_to_Partrol takes a float named `d`, and the feeding loop names its picked food object `cObj`.

I want one name for one thing. I'll drop the backing field and make `ant` a plain protected field of type Ant_Brain, then rewrite every `a.` access as `ant.`. Keeping the name `ant` rather than `a` matters. Any subclass that already reaches the brain through the protected `ant` member still compiles, because a field and a property with the same name read the same way. I could instead keep `a` and delete the property. That would keep the one-letter name I'm trying to get rid of, and it would break any subclass that uses `ant`. Subclasses that still use `a` will break either way. Ant_Behaviour_Queen and Insect_Behaviour derive from this class, so they still need a look, and any `a` in them moves to `ant` too.

init_ant_brain currently takes a parameter named `a` and assigns `this.a = a`. I'll rename the parameter to `ant` to match. That shadows the field, so the assignment has to be `this.ant = ant`; without the `this.` it would assign the parameter to itself and leave the field null. That is the one spot where a careless rename changes behaviour, so I'll be careful there. The other renames are local and can't collide. `d` becomes `range` and is passed straight to `ant.partrol(range)`. `cObj` becomes `food_obj`; it is reserved, grabbed and fed exactly as before.

The same cleanup belongs on the brain side. Ant_Brain's protected `ant_brain` field actually holds an Ant_Behaviour, so I'll rename it `ant_behaviour`. Every user of that inherited field has to follow: the Start-time GetComponent and init_ant_brain calls, the check_health_params call in the parameter update, and decide_to_change_cast. So do Insect_Brain and Ant_Queen_Brain, which assign and call through it. While I'm there, the public `test` field that mirrors `ant_core.state_attack` becomes `attack_state`. Before renaming a public serialized field I should check that nothing else reads `test`. The bare `caste == 1` checks read better against `AntData.CASTE.worker`. In AntCore, the Maxy/Miny pair holds terrain_area_z bounds and feeds newZ, so those names become Maxz/Minz. That file also computes a `dir` in a few movement paths and never uses it, and those lines can go.

Nothing here should change what an ant does. Conditions stay the same: is_busy, look_for_pheromon, the 0.9 rest chance, the 30 to 60 second sleep, the health check at -0.1 and the energy check at 0. The order of the queued calls, the numeric arguments and the Debug.Log calls stay the same too. The only edge case is the shadowed parameter in init_ant_brain. A missed reference anywhere would show up as a compile error rather than a silent change, since `a` will no longer exist.

For verification, the project has to compile, including the derived behaviour and brain classes. A play-mode check should pin down that after Ant_Brain's startup the behaviour's `ant` field refers to that same brain and is not null. It should also confirm that an idle worker reacting to food or running out of energy queues the same sequence of actions as before. Recive_Order_to_Partrol should still pass its range through unchanged.